The sprite scripts (credits backgrounds, bonus banner, double-wall banner, desert planet title, bonus digits and others) drive fades by writing and comparing raw numbers 0, 1 and 2 on fFadeState. Readers have to guess what each number means, and a mistyped value goes unnoticed. I want these checks and assignments to read as named fade states, with behaviour unchanged.

In the credits_background2 script, fFadeState is set to 1 just after the alpha tint is cleared, and the state moves to State_FadeOn. State_FadeOn waits for the field to read 0 and then moves to State_Waiting. The else branch sets it to 2 and goes to State_FadeOff. State_FadeOff waits for 0 again, then hides the sprite and mails credits3_inst. The comments make it clear that 1 means fade on, 2 means fade off and 0 means no fade is running, and that something outside these scripts sets the field back to 0. Nothing in the code says so, though, and the same literals are repeated across many scripts.

I'll use a FadeState enum with None, FadeOn and FadeOff, holding those same values. fFadeState stays an int, so each use gets an (int) cast. Changing the field's type would also reach the renderer code that advances and resets the fade, which probably still needs a look. That is a larger change than this one. Every script that uses these literals needs the same treatment, including desertplanettitle, which writes through data.instances[0]. A test should confirm that the enum values are exactly 0, 1 and 2, and that each state machine still moves to its next state only when the field returns to 0.